The kernel's timing and locking code refers to the bare name `DateTime`. Once a same-named type becomes visible in our `Valdera.Kernel` namespaces, those references break or bind to the wrong type. Monitor sections, lock logging and SQL timing must keep using the framework clock and compile cleanly.

Right now `EndMonitorSection` and its sibling overload compute the elapsed time as `DateTime.Now - ck.Start` and pass `TotalMilliseconds` to `AddStep`. `SbfMonitorCk.Start` is already declared as `System.DateTime`, but its constructor assigns the bare `DateTime.Now`. The same bare name appears in other places: the lock logger's `DateLock` and reminder arithmetic, the class-map resync check, the SQL monitor's `DateTime?` start times, and the local-lock timing. C# resolves a simple name to the enclosing namespaces before it looks at `using System`. So a `DateTime` type inside `Valdera.Kernel` or its child namespaces probably shadows the framework one everywhere this code lives.

I will fully qualify each use as `System.DateTime`, including nullable declarations and locals like `DateNow`. A per-file `using DateTime = System.DateTime` alias would also work. But it is easy to miss in files added later, and explicit qualification is clear at every call site. Behaviour must not change: the local `Now` and `UtcNow` stay mixed exactly as they are. That includes the noted skew when the clock changes mid-section, which is out of scope here. Other files still need a search for leftover bare references. The test that matters is that the kernel builds, and that monitor and lock timings still report the same millisecond values.